Two visual bugs show up on the ship model. The exhaust quad lights badly, or looks nearly black, because its normals come out wrong. The navigation lights are also on the wrong sides: green sits on the left wing and red on the right, which is the reverse of the convention. The exhaust should light correctly, and the lights should be red on port and green on starboard.

The exhaust mesh has four vertices, and triangles are wound both ways over them so the quad can be seen from either side. Calling RecalculateNormals averages the face normals at each shared vertex. With opposite windings, those face normals point opposite ways, so they cancel to zero or something degenerate, and the lit result is wrong. I could duplicate the vertices so each side gets its own, but that means reworking the vertex colours and the triangle list. It is simpler to assign the normals directly. Each of the four gets Vector3.forward, because the nozzle is turned round and local +Z faces aft. RecalculateBounds stays as it is. If anyone later adds vertices, the normals array length has to match the vertex count.

For the navigation lights, the colour depends on the sign of s. Today s < 0 picks green. Assuming negative s is the left wing, I swap the two Color values and keep their alpha at 0.2. A check should confirm the exhaust normals are non-zero and face +Z, and that s < 0 yields red.